The fading text control misbehaves in three ways. When the text has only one item, the animation never starts. When the same item appears more than once, such as a repeated letter, the later copies are treated as the first one, so the timing is wrong and the sequence may never start. When items change, the old animations stay in the storyboard and keep piling up. I want every item to be timed by its own position, a single item to animate, and storyboard entries for discarded items to go away.

Right now PrepareContainerForItemOverride finds the position with Items.IndexOf(item). That returns the first match. If the items are probably individual characters, a repeated character gets the index of its first occurrence. It is then timed as that earlier item. If the repeat is the last item, its container never reaches index == Items.Count - 1, so _storyboard.Begin is never called. I'll ask ItemContainerGenerator.IndexFromContainer(element) instead, which returns the position of that exact container. The last-item check is chained with else-if after the index-0 branch. So with a single item, index 0 is also the last index, but it only takes the first branch and the storyboard never begins. Making the last-item check an independent if fixes that. The index-0 work still runs before it.

The field comment already says the storyboard only grows. So I'll add ClearContainerForItemOverride. It walks _storyboard.Children backwards and removes every timeline whose Storyboard.GetTarget is the cleared element. That only works if CreateAnimation and the second-letter clone set their target by object reference through Storyboard.SetTarget rather than by name, which I still need to check. I'll also update the field comment. Tests should cover three cases. A one-item control starts animating. Text with repeated items gets distinct offsets and starts. Replacing the items leaves no leftover children for the old containers.